Several comments in the assembler's instruction-encoding code point at things the reader cannot find. Some cite bare line numbers, and others lean on "the existing note" or call register 16 "$STATUS" without stating its number. Comments should make sense on their own, so edits don't silently make them wrong.

In this file, the comment above `r.rd.Set(4,true)` says rd becomes "the register the existing note calls $STATUS". That makes the reader go find the trailing `//Set rd to 10000, $STATUS` to learn which register it is. The J-type comment before `ResultPrefix` and `AlignImmVar` also leans on "as the existing note says". The companion file has the same problem in another form: comments like "on 87", "on 91", "on 72" and "from 85" break as soon as lines move. I am rewording each comment to state the fact directly, here register 16 (10000), instead of deleting or restructuring them. The code itself already documents the ordering with "Must be called first", and the extra comment still adds the reason.

No behaviour changes. The bit set on rd and the call order of `ResultPrefix` then `AlignImmVar` stay as they are. The only check is that the build still succeeds, so there is nothing new to test.